Finishing a drag on the child's head plays the ruffle motion, but the hair-ruffle event never fires. The end of the drag is swallowed in input routing. A completed head drag should raise the ruffle event. A child traumatised by tickling, who refuses drags, should not get one.

In OnBodyTouched, the EndDrag case just breaks. Its own summary says OnEndDrag is never reached from this method. So whatever subclasses do in OnEndDrag, such as probably invoking GlobalEvent/Live2D/RuffleHair, never happens through this path. The ruffle motion shows up in the log from the drag itself, but the event that should follow the end of the drag doesn't. The fix is to route EndDrag to OnEndDrag like the other kinds, and to drop the stale remark from the summary.

One edge case matters. A child with the TraumatizedForTickle global set refuses the drag when it starts, and that refused drag shouldn't end in a ruffle. I guard the call with that flag here rather than leaving each OnEndDrag override to remember it, since the refusal is decided once, up front. Whether the start-of-drag handling reads the same flag in the same way still needs a look. The test should keep the comfort and RUFFLE motion checks and also assert that the log contains "invoked event 'GlobalEvent/Live2D/RuffleHair'" after "drag ChildHead".